At the end of the night, the rooftop spotlights on the building modules should launch fireworks: a rocket rises and bursts with coloured trails. Right now nothing happens. The behaviour should be covered by a scene test so the night finale stays working.

The test scene builder already wires up components per template. For non-MODULOP modules it hooks the section generator onto the left-end block and the thermometer onto the right-end block. The rooftop spotlight ("focoazotea") has no night or fireworks behaviour attached. I mark it as a rooftop spotlight with a night switch-on hour and link its children. I also map the four coloured trail object names (red, blue, yellow, green) to the fireworks type, so the instantiated trails carry the right component.

The test enters level 1 and sets HORA to 13.05 times SEGUNDOSPORCADAHORA, which is late enough to be the end of the night. It then advances the scene in steps of 50, up to 40 times, until a fireworks object exists. After that it runs the scene for a further 300 so the rocket climbs and bursts. It asserts that a fireworks object other than a trail is still present, and that no errors occurred. The polling loop keeps the test from depending on exactly when the rocket fires.